The agenda's painting code creates GDI+ objects (pens, brushes, fonts, string formats, graphics paths) on every repaint and never releases them. They pile up until the finalizer gets to them. On a calendar that redraws often, this wastes handles and memory and can degrade or destabilise drawing over a long session. Every drawing routine should release the GDI+ resources it creates once it is done with them. Cached fonts should be released when they are replaced or when their widget goes away. What appears on screen must not change.

The static painting helpers in this file allocate a fresh object for each drawing operation and then simply return. The description painter builds a font, a text brush, a StringFormat and a pen. PaintToolGlyph makes a Pen named crayon in each of its firm-holiday, customer-holiday and clear branches. The background painter makes a white SolidBrush in one branch and a baseBrush for colors[0] in the other, plus a red brush in a later branch. The three PaintPolygone overloads each build a GraphicsPath and a SolidBrush to fill it. None of these is disposed, so every repaint leaks native GDI+ handles until finalization.

The cause is just missing cleanup, so the fix is to call Dispose on each object once its last draw call has run. I considered wrapping each one in a using block, which is the more idiomatic form. But these routines reassign variables such as crayon and brush across branches, and other widgets follow the same create-draw-release pattern. An explicit Dispose after the last use keeps the edit small and the structure the same. The drawing calls and their order stay exactly as they are.

The cases I need to get right are the branch-local objects. Each crayon has to be disposed inside its own branch, because that branch is where it is created; a single call at the end of the method would miss some paths or touch an unassigned variable. baseBrush can go right after its FillRectangle, before the triangle and polygon work begins, because nothing after that uses it. In PaintPolygone I dispose both the brush and the path after FillPath. I must not dispose anything that belongs to the caller, such as the Graphics passed in. The colors passed as Color values are structs and need nothing.

The same leak is in the widgets and in the cursor builder, so they get the same treatment. Pens, brushes, fonts and formats in the OnPaint overrides get released, and so do the per-glyph paths and the "?" font in the glyph button. In the cursor builder, the Graphics and Bitmap go away once GetHicon has produced the cursor, and the arrow-drawing paths go too. The year widget caches fonts by size. It should dispose the old font before replacing it and dispose all cached fonts in Dispose(bool) when disposing is true. In the tool button, I need to check that the brush is not disposed twice. That is harmless for a SolidBrush, but it still needs a look.

Testing leaks at this level is awkward. A useful check is to repaint the calendar and the tool buttons many times and confirm that the process's GDI handle count stays flat instead of climbing. Pixel output for a fixed set of days and tools should be identical before and after, which confirms that no object is disposed too early.